This class still subscribes to the old Lanravia general event notifier and uses the old Lanravia event enum. The app now raises general events, including the iOS memory warning, through the Qvx notifier. As a result, this class probably never hears the memory warning, and its SQLite connection keeps memory it could release. It needs to listen on the Qvx event source again so it frees memory when the warning arrives.

Today the class adds its handler to LanraviaGeneralEventNotifier.OnLanraviaGeneralEvent. It does this when the map override comes from the database, and it removes the handler in the dispose path after the connection has been disposed and set to null. The handler switches on a LanraviaGeneralEvent. For IosMemoryWarningReceived it calls _connection.ReleaseMemory(), and it ignores every other event. Since the project is moving general events to QvxGeneralEventNotifier and the QvxGeneralEvent enum, I need to point the subscription, the unsubscription and the handler's parameter type at the Qvx types. Otherwise it won't compile, or it will listen on a source that no longer fires. I'll check that QvxGeneralEvent has a member named IosMemoryWarningReceived and that the delegate signature matches (event value, object data).

I'm keeping the handler's method name unchanged. It is private, and renaming it adds churn for no benefit. I'll change += and -= together so the unsubscribe in dispose still detaches the same delegate from the same event. Otherwise the notifier would keep the instance alive, and a warning after dispose would hit a null _connection. That risk already exists if an event arrives while disposal is in progress, and this change doesn't address it. A useful test raises IosMemoryWarningReceived through QvxGeneralEventNotifier and checks that ReleaseMemory runs. It should also check that after dispose the handler no longer fires.